In the cloud save and load tests, a hard-coded 0.05-second pause follows each tap, and only then is the connection forced to disconnected. These waits should be expressed as a single frame, so the tests state their intent and do not depend on an arbitrary time value.

In the CloudTests test, I tap Option_window CloudSave, wait 0.05f, set service.ConnectionSate to UM_ConnectionState.DISCONNECTED, wait 0.5f, and then assert on option.Login_forSave_Btn. The CloudLoad path follows the same pattern. The 0.05f value is a magic number. What it really means is "let the tap be processed for one frame before I change the connection state." If frame timing changes, 0.05 seconds may cover zero frames or several, and that shifts when the disconnect lands relative to the save or load flow.

I'll use Host.Wait(Host.Frame) in both places. Host.Frame is probably the harness's one-frame duration, but I still need to check that it exists and has the meaning I expect. I'll leave the 0.5f waits as they are, because they give the UI time to react. The tests should still show the login button after a disconnect on save, and show Save_Fin where that assertion already applies. The risk is that one frame turns out shorter than what the tap handling needs. If so, the assertions will fail, and that will tell me the handling takes more than one frame.